When SMTP authentication fails, the exception's ServerName ends up holding the base64 line the client last sent. For AUTH LOGIN and AUTH PLAIN that is the encoded password, and for XOAUTH2 it is the access token. ServerName should name the auth command that failed, so error reports and logs do not carry credentials.

Right now each auth path writes the encoded credential line into lastResponse and then sends lastResponse. If the server rejects it, that value is probably what becomes ServerName. The cleanest fix is never to store the secret there. I'll send the credential line directly. For XOAUTH2, where the command and the token go out together, I'll set lastResponse to "AUTH XOAUTH2\r\n" before sending the full line. For LOGIN and PLAIN, I'll just drop the assignment on the credential line, so lastResponse keeps its earlier value. I still need to check that this earlier value is the "AUTH LOGIN" or "AUTH PLAIN" command and not something else. Masking the value when the exception is built would also work, but it spreads the fix to every place an exception is raised.

Tests should cover a 535 reply. For LOGIN, ServerName should equal "AUTH LOGIN\r\n". For XOAUTH2, it should equal "AUTH XOAUTH2\r\n", whether the server first answers 334 or fails at once. The existing assertions on line count and authorization should still hold.